The DS301 device code still carries explicit casts that the compiler and code analysis probably report as redundant, such as casting dictionary lookups to `VarObject`. They add noise and warnings without doing anything. The casts should go, with behaviour unchanged, so that warnings flag real problems.

Today the `DeviceType` getter casts `Dictionary[PredefinedObjectIndex.DeviceType, 0]` to `VarObject` before reading `ParameterValue`. The store-parameters and restore-default-parameters checks cast the result of `GetRecord((byte)type)` to `VarObject`, but only null-check it. For those two checks the cast does nothing useful: dropping it leaves the `sub != null` test working against whatever `GetRecord` returns. For `DeviceType`, the cast is only removable if the indexer already returns something that exposes `ParameterValue`, probably `VarObject` itself. I still need to confirm this, because if it returns a base type the code will not compile without the cast.

The same cleanup runs through related files: an `(IDS301Device)` cast on `this`, `(int)` widenings in `GetCommunicationObjectByIndex`, and a `(ushort)` on `0x1020`. I am keeping it purely mechanical, with no renames or logic changes. A test should check that `DeviceType` still parses the value at index DeviceType, sub 0. It should also check that the store and restore support checks return true for a present sub-index and otherwise do not return true through that branch.